Writing the configuration to the device corrupts two things. The two-character unit field (Chx_2DGT, which starts at byte 46) is not sent as text. Synchronisation_donnees reads it back as text, so the value the user typed does not survive a write-then-read.

Separately, when the 6050 mapping block is written, the Modbus mapping values do not land at their place in that block. They end up out of position or are lost as zeros.

Both fields should be written in the layout the device expects. The existing nine-character tag at byte 19 must keep working exactly as it does now.

The write routine walks ptr_map up to 312 and looks up the LinkLabel for each byte with Recherche_control. Only byte 19 gets special handling. There, the ASCII bytes of Chx_tag_1.Text are copied into a zero-filled nine-byte buffer, and ptr_map and compteur are advanced past the whole tag. Byte 46 has a control but no such case, so it falls into the generic LKL branch, which probably treats it as a numeric field. The read side treats it as two characters of text, so the two sides disagree.

I'll extend the byte-19 case to cover 46 rather than write a second copy of it. The buffer becomes 9 or 2 bytes depending on ptr_map. The text comes from LKL.Text instead of the hard-coded Chx_tag_1, and the skip uses tag_ctrl.Length: Length − 1 for ptr_map, because the loop adds one, and Length for compteur. Byte 19 keeps its nine-byte behaviour, assuming its LinkLabel is Chx_tag_1 as it appears to be. Shorter text is still zero-padded. A unit longer than two characters makes GetBytes throw, just as an over-long tag does today. That case is worth confirming before relying on it.

For the mapping block, the code writes into data_tmp at ptr_map − 11956 and reads Mapping at the same index. That only works for the block whose first byte sits at offset 11956. For the 6050 block the first value is Mapping[100]. Its write index is therefore offset by 100, and it can fall outside data_tmp, where the catch silently leaves zeros. The Mapping index must stay ptr_map − 11956. The data_tmp position has to come from the block itself, computed as ptr_map − (adresse_debut − 22) × 2. For 6050 that base is 12056, which is 11956 + 100, so Mapping[100] lands at data_tmp[0]. I'd rather derive the offset from adresse_debut than hard-code a second constant.

Tests should check three things:
- Byte 46 carries the ASCII of a two-character unit, and a one-character unit is zero-padded.
- The nine-byte tag at byte 19 is unchanged, and the bytes after each text field stay aligned.
- In the 6050 block, Mapping[100] is written to the block's first byte and no value is dropped.